The connection-status view model factory does not work as intended. Its three `Create` overloads build the device, streams and cluster status view models from services the factory holds. Nothing ever gives the factory those services, so every view model it builds receives none. The factory must accept its localization, redundant-connections and channel-routing services and hand them on. It must also match the view models' constructors, which now take localization first. A null argument should still fail before any view model is built. Each entry point should be named for its input, because overloads on `IEnumerable` are easy to confuse.

Today the factory declares `_localizationService`, `_redundantConnectionsService` and `_channelBasedRoutingService` as readonly fields, but the class has no constructor that assigns them. Each `Create` overload therefore passes null services into `DeviceConnectionStatusViewModel`, `StreamsConnectionStatusViewModel` or `ChannelsConnectionStatusViewModel`. Those view models subscribe to service events in their constructors, so they would fail or stay silent. Each overload also passes the localization service last. The view models are moving to take it first, because it now goes to the shared base constructor, which also now carries an overridable `Dispose`.

I'll add a constructor that takes the three services and stores them. I'll reorder the arguments to localization first. I'll replace `Ensure.NotNull` with `ArgumentNullException.ThrowIfNull`, which keeps the early failure and reports the parameter name without the helper. I'm also giving up the three `Create` overloads for `CreateForDevice`, `CreateForStreams` and `CreateForClusters`. Two of the overloads differ only by the element type of an `IEnumerable`, which reads poorly at call sites. Each method returns the concrete view model rather than its interface.

Several other places have to follow. `IConnectionsStatusViewModelFactory` probably needs the renamed members and return types, and that still needs a look. Callers such as `ConnectedInputStream` switch to `CreateForStreams`. DI registration must be able to resolve the new constructor. For streams, only the sequence reference is checked and null items pass through, and I'm keeping that. A test should build the factory with fake services and check that each method returns a view model wired to them. One check is that raising the routing service's change event with a connection to one of its clusters refreshes a cluster view model. Tests should also check that a null device, stream sequence or cluster sequence throws `ArgumentNullException` naming the argument.